The refusal and format enums in the contracts are being given consistent, descriptive names: "Gone" becomes "NotFound", and the export format "WithEnvironments" becomes "CollectionAndEnvironments". The collection export dialog still uses the old names and no longer builds. It needs to follow the new names and behave exactly as before.

The export dialog picks its file kind from the chosen format. Every format except the one that bundles the environments saves as .json. The environment-bundling format saves as a .zip archive. When saving is refused, the dialog raises a FileSavingRefusedException. The message is the "Gone" text if the collection no longer exists and the "SecretsUnread" text otherwise. Both checks compare against enum members by name. Across the contracts those members are being renamed: CollectionExportRefusal.Gone becomes NotFound, and CollectionExportFormat.WithEnvironments becomes CollectionAndEnvironments. The same pattern applies to the other refusal enums used by the environments dialog, the rename dialog and the collection screen.

This is only a rename, so I update the two comparisons and the doc comment on _format that mentions the old member. The resource keys stay as they are, since the localized texts do not change. The .json/.zip mapping stays as it is, and so does the message choice. A test should check that the environment-bundling format still yields a .zip kind and the others yield .json. It should also check that a NotFound refusal shows the "Gone" message while any other refusal shows the secrets message. I should search the project for any remaining references to the old names.